Two report functions are missing or unreliable. Maintainers need a check of a folder of Reporting Services reports against the variable table (a semicolon-separated CSV). It should write a comparison document listing, per report, the variables found only in the table and the data fields found only in the report. Reports that do not say which table section they belong to should be skipped and noted. Separately, XML tables in Crystal reports must take their data and schema paths from the print job's binding, and a table without a binding should fail clearly. Both need test coverage.

I want two behaviours pinned by tests: the check of variable table against reports, and the way a Crystal report's XML table gets its connection values. I'm not sure how far either works today, so the tests state the expected outcome exactly and I'll build the code to match.

For the report check, each checked .rdl carries a custom property named VariablenTableInfo whose value, such as "Fibu/Journal", picks the application and the evaluation in the CSV. The CSV has a header row, Nr;Anwendung;Auswertung;Kategorie;Unterkategorie;x;Bezeichnung;Feld. Rows are matched to the report by Anwendung and Auswertung, ignoring case, so "fibu;JOURNAL" counts and a "Kost;Journal" row does not. The report side is the set of names in its DataSets, and that includes the data set's own name ("Buchungen") as well as its Field names. That looks a bit odd, but it is what the expected output says, so I keep it. In the test, Konto and Betrag both appear in the CSV and in the report, so only the evaluation filter keeps Betrag off the table side.

The output format matters because people read it. For each difference there is a header line, "Folgende Variablen sind in der Tabelle '…' vorhanden aber nicht im Report '…': ", and the first name goes on that line after a semicolon. Each further name gets its own line beginning with a semicolon. The "DatenFelder" direction works the same way. A report with no table info gets one line starting "Report 'ohne.rdl' nicht geprüft: ;" and adds nothing else. The method returns the number of reports it actually checked, which is one here, not two. The document's file name should come from a single constant so callers and the test agree on it.

Edge cases to handle: a report with no CustomProperties element at all (the ohne.rdl case) must not throw. CSV rows with empty columns have to split correctly. The trailing newline must not produce an empty row that gets compared. Reports go through in a stable order so the document is predictable; the test expects journal.rdl before ohne.rdl. Name matching on the Anwendung/Auswertung key ignores case. For the variable names themselves I'll use the same comparison unless a reason to differ turns up.

For the Crystal side, the print controller reads the job definition from its work item's State under "Torderel.Irw.SystemComponents.Reports.JobDefinition". There it looks for a Binding whose Name matches the table. A Source of the form "State:KundenXml" points to a state entry holding an array with the XML path and then the XSD path. Those values go back unchanged. A table name with no binding throws ArgumentException, so a misconfigured job stops loudly instead of printing empty data. Reading the binding through a method the test can call directly means the test doesn't need a real report engine.

The report check test builds everything in a temporary folder with a unique name and deletes it in a finally block. It asserts the exact text of the first three lines, the start of the fourth and the total line count, so extra or missing lines show up. The controller test only needs a bare UIWorkItem plus a JobDefinition whose Node is the loaded element. Other files change alongside, for plug-in packages, app-context registration and menu texts, but they don't touch these two behaviours.